The Draritix Statuspage provider was written against names and signatures that do not match the data framework it builds on. Its overrides, enum values, named arguments and constructor calls disagree with the base classes, so the provider does not compile and cannot be offered as a connection. The provider needs to line up with the framework as it actually is, with the same behaviour: no aggregates pushed for lists that ignore query options, declared foreign keys, rate-limit waits, error mapping and writes. Then it can be registered and chosen under the name "DraritixStatuspage".

Today the provider's logic is sound, but almost every touch point with the framework uses a name that probably does not exist there. The aggregate overrides return ActionResultStatus.NotAvailable, and the writes and partitions return ActionResultStatus.Data. Trace calls pass caller, entity and rowcount. RateLimitInfo gets minuteRetrievals arguments. OData4Error gets messageCode and remoteMessage, and ODataErrorProcessingInstructions gets isLimitReached. The filter check compares against CompareOperator.Equal. None of this lines up with the members the base classes expose. CheckUrls is declared protected override, and that modifier has to match the base member, which I expect is public. So I am not redesigning anything. I am making each call agree with the framework, one by one.

Most fixes are straight renames of named arguments: messageId, durationMs, providerName and tableName on trace calls, and quantity where rowcount stood. SendJson's inner call takes acceptMimeType, callSafeNameOverrule, dataContainerIdOverrule and throwExceptionOnNonSuccessfulStatusCode. RateLimitInfo uses consumptionLastCall, the daily, hourly and secondly groups, and partitionCode. Where a positional slot follows named ones, the order must hold, so I map each old argument to the slot with the same meaning, not the nearest name. For the rate limit, the hourly limit lines up with the minute limit that was there before. The remaining, limit and resetTime values still go positionally. Some signatures have gained a parameter: GetMessageCode takes a third argument, InsertResponse takes a third value, and ValidateObjectUse takes a queryObject. I pass null in each case, since the provider has nothing to give there.

Tuple element names on overridden members must match the base, or the compiler rejects the override. So I use status/values, status/rows, or unnamed elements, whichever the base declares. That part needs a look at each base signature.

A few changes are choices of value, not renames. These are the ones to weigh. Lists that ignore query options should report ActionResultStatus.Incapable, so the engine aggregates them itself. Success becomes ActionResultStatus.Successful. The foreign keys come from a fixed table in the provider, so they are KeyGuarantee.Declared, not None. The field selection method becomes ODataFieldSelectionMethod.NotRequired, because the provider shapes each answer itself and sends no $select. The uncached settings use CacheType.Temporary. PasswordMode becomes Editability.Auto, and the two attributes show as ProviderAttributeValueDisplaySecurityLevel.Show. Each of these should be checked against how sibling providers set the same values.

Two more need care. Removing the unused using directives for Interfaces, Http.Encoding, Rest.Metadata, Status.Persistence, Status.Remote and Types.Security may bring JsonUtility clashes to the surface. Discretion and a Draritix namespace likely both define one, so I alias it to Discretion.JsonUtility inside the namespace rather than qualify every call. The error instructions keep isTooManyRequests as the driver of both isApiOverload and isRecoverable, and isIgnorable stays false, as before.

Beyond this file, the provider has to go into the Providers dictionary under "DraritixStatuspage", with a using for its namespace. Tests should pin down that the type resolves from that key. They should also check that FetchAggregatesInternal and FetchGroupedAggregatesInternal return Incapable for a table function or object, and that the foreign keys carry the Declared guarantee. Single and bulk inserts should return Successful with the right counts. An equality filter should still yield a key lookup, while any other operator yields null.